When the recorder sweeps for the game right away, a window the watcher already holds gets stuck if nothing is recording it. The sweep only polls again, so it never acquires that window afresh and no recording starts until something else happens. An immediate sweep should pick up an already-running game even in that case.

Right now ReacquireNow logs the reason and queues a Task.Run through _guard. If the agent isn't disposed and the watcher is running, it calls _watcher.PollOnce(). That works when the watcher has no target yet. When _watcher.CurrentTarget is still set but _session is null, the watcher probably treats the window as already known, so PollOnce reports nothing new. Because no session exists, the game stays unrecorded. The fix is to release the held window first. Calling _watcher.Start(Config.Target, adoptRunning: true) restarts the watch and adopts the running window as if it were newly found. I only do this in that orphaned case, and PollOnce stays the normal path so a live session isn't disturbed.

I take the decision before Task.Run, on the caller's thread, so it reflects the state at the moment the sweep is asked for. There is a cost: if a session starts before the task runs, the restart still fires. I still need to check what Start does when it is called while the watcher is already running. A test should pin down that a held target with no session leads to a new acquisition, and that an active session still gets only a poll.